The yaw, pitch and roll controller does not compose its three turns. The innermost transform should end up facing the way the full yaw-pitch-roll rotation would point it. Today each joint shows only its own axis, so a nested yaw/pitch/roll rig cannot be aimed as a whole.

Right now SetYaw, SetPitch and SetRoll each assign world rotation. The doc comment even says this is intended: every transform gets only its own axis, whatever its parent does. That throws away the parent's turn. With Roll nested under Pitch under Yaw, the Roll transform ends up with only its roll and no yaw or pitch. The chain exists so that the leaf carries the combined orientation. The fix is to write localRotation in all three setters, which makes each joint add its axis on top of its parent's. I also need to rewrite the summary comment, since the old one describes the world-space behaviour.

The setters keep their signatures: each still takes one angle and builds one Euler quaternion. A nested Yaw→Pitch→Roll chain then composes to Quaternion.Euler(P, Y, R) at the leaf, because Unity's Euler order is roll, then pitch, then yaw. A test should call SetAngle(90, 30, 10) and then SetYaw(45) on a real three-level chain. It should check that Roll.forward and Roll.up match Quaternion.Euler(30, 45, 10) applied to forward and up. That confirms that changing one axis later keeps the others. The test needs a tolerance, because the vectors come out of floating-point rotation.